The packet handlers in WorldScene carry many casts that do nothing, such as `(int)` around `BitConverter.ToUInt16` results passed to int parameters, `(string?)null`, `(CanvasItem)` on HUD windows and `(object)` in reference comparisons. They make the packet-parsing code harder to read and review. I want this redundant noise gone across the WorldScene partials, with behaviour exactly as it is now.

In this file, the rune tablet list, `OnSkillDamage` and `OnSkillDamageGround` wrap `BitConverter.ToUInt16` in `(int)` before using the value as an int, either in a tuple element of the list or as the second argument of `GolpeDeSkill`. A ushort converts implicitly to int, so the cast adds nothing. The `(int)` on `ToUInt32` in the rune loop does matter, because uint does not convert implicitly to int, so it stays. The other WorldScene partials have the same pattern, along with `(string?)null`, `(long)` widening, `(ushort)` keys and `(CanvasItem)` upcasts. I'll clean them all in one sweep so the class reads the same throughout.

The main risk is overload resolution. Taking off a cast could make a call bind to a different overload or become ambiguous. `(string?)null` in `ApplyStatus` is the case I need to check, and so is `AplicarParametro` taking int against uint. I also need to check that `==` against `_jogador` still compares references once `(object)` is gone. If the entity type defines `operator ==`, the comparison would change meaning, so that needs a look. Tuple element types in the `lista.Add` call have to still infer as int. A clean build with no new warnings is most of the check. A test feeding a known skill-damage packet and confirming the same `GolpeDeSkill` arguments would fix the behaviour in place.